Every plan-editing form (reminder, account balance, price check, fund regular-in) repeats the same choice between add and edit and keeps its own success flag before calling the shared post-save step. The forms should keep only building the plan, with the shared base handling persistence, so all of them save the same way.

Right now each form's save handler creates a PlanSys, branches on _isAdd to call Add(ref plan) or Edit(plan, false), stores the result in a local bool ok, and passes both to SaveEnd(plan, ok) on the base form. The base form already knows _isAdd and already picks the "添加失败！" or "保存失败！" message from it. So the branch is duplicated in four places, and a new form could easily get it wrong. I'll turn SaveEnd into Save(plan): it creates its own PlanSys and does the add-or-edit call, and on success it keeps its current behaviour of logging, rebinding and closing.

In this reminder form the add path still needs a PlanSys for BuildAwake, and the edit path needs one for SetInfoByDateCode, so the local instance stays. Only ok and the two persistence calls go away. In the other forms a local PlanSys is then used at most once. There I'll call a new PlanSys() inline where one is still needed.

Add takes plan by ref. Save gets plan by value and reassigns only its own parameter, so it must use the plan after Add for the logging and rebinding.

A test should check three things for each form: add, edit, and the failure message.